In the form that manages the list of Modbus slave devices for an RTU master, the handlers for adding a slave and for editing one by double-clicking a row both keep the slave-settings dialog in a local variable named `sss`. The name tells a reader nothing and makes these handlers harder to follow and review. It should be renamed to something that says what it holds. This is a readability cleanup only: the add flow, the edit flow, the messages shown, and the enabling of the Accept and Delete buttons must all behave exactly as they do now.

Two handlers in this form open `FormEditSlaveSettings`. The add handler builds the dialog in one of two ways. When `masterDeviceRefRTU.SlaveDevicesCount` is zero, it passes nulls and false. Otherwise it reads the address from the last grid row, looks up that slave device, and passes it along with `SlaveDevicesID` so the dialog can propose the next free address. It then calls `ShowDialog`. On `DialogResult.Yes` with a non-null `SlaveDevice`, it tries `AddSlaveDevice`. If that succeeds it adds and fills a grid row and enables `buttonAccept`. If it fails it shows the conflict message box with the unit ID. Finally it disposes the dialog. The edit handler resolves the slave by `SlaveAddress`, opens the dialog in edit mode, and on Yes removes the old device, adds the edited one, refreshes row `e.RowIndex`, and disposes.

In both handlers the dialog lives in a local called `sss`. That is the whole problem. The name is unclear and carries no meaning, and it is read many times in each method, inside conditions and message formatting. A name like `slaveSettingsForm` states the variable's type and purpose at every use, which is where a reader actually needs it.

I'll do a pure rename and nothing more. The code invites other changes: wrapping the dialog in a `using` block instead of calling `Dispose` by hand, checking the value returned by `ShowDialog` instead of reading `DialogResult` afterwards, or merging the two constructor branches. Each of those changes structure, or could change disposal timing if something throws, and would mix a behavioral change into what should be a trivially reviewable cleanup. They can be done separately if wanted. Other short names nearby, such as `sd` in the edit handler, also stay as they are so the scope remains narrow.

The rename is local to each method, so nothing outside them depends on the name. In the add handler the variable is declared as null before the if/else, so every reference has to move together. That covers the two assignments, the `ShowDialog` call, the condition, the `AddSlaveDevice` argument, the `EditTableRow` argument, the format argument in `MessageBox.Show`, and the `Dispose` call. In the edit handler the declaration, the `ShowDialog` call, the condition, the two uses of `SlaveDevice`, and `Dispose` all change together. I need to make sure the new name does not collide with any field or other local in scope. Assuming nothing else in the form already uses `slaveSettingsForm`, it doesn't. The rest of the handler is untouched, including the trailing check that enables `buttonDelete` when the grid has exactly one row.

The edge cases are the ones that already exist, and none of them should move. The add path with an empty list must still call the constructor with nulls. A rejected add must still show `sSlaveDeviceIsOperate` with the unit ID. A cancelled dialog must still dispose without touching the master device or the grid. The edit path only runs when the lookup returns a device.

The compiler catches any missed reference, so a build is the main check. Beyond that, a quick manual or UI-level test should cover four things. Adding to an empty list and to a populated one, checking the proposed address and the new row. Adding a conflicting unit ID, checking the message. Editing an existing row and confirming the grid and the master's device list update. Cancelling each dialog and confirming nothing changes.